When the colony sells one of its slaves to a slaver trader, the price is capped. That cap takes no account of the trader's own price level. A slaver whose stock generator is marked as a cheap trader pays the same capped amount for a slave as a normal one does. That is inconsistent with how trader price types are meant to work. A cheaper trader should lower the cap it pays for slaves, in the same proportion as its price type.

Today the slave sell price goes through a cap. With slaveSellFactor at 1, Bob sells for 992 to a normal silver slaver. Under Favor currency he sells for 1050. Setting slaveBuyFactor to 0.3 halves the sale to 496. That cap probably comes from the buy-side price of the slave. It does not pick up the PriceType set on the trader's StockGenerator_BuySlaves. So a Cheap slaver caps at the same value as a Normal one. The fix is to scale the cap by the generator's price-type multiplier. I would do that where the cap is computed, not as a separate discount applied to the final figure. That way the existing rounding and the Favor path still behave as they do now. I still need to check how the cap code finds the trader's generator.

For the test, the Prices helper needs to build a settlement whose StockGenerator_BuySlaves carries a chosen PriceType. The default stays Normal, so the existing assertions are unchanged. The new assertion pins the Cheap case. The unrounded Normal cap is 992.25, and times 0.7 that should come out as 694. I will write that derivation in a comment so the number is not a mystery. I will also make sure the Normal and Favor expectations stay where they are.